The language-switch test checks only the ExcelSetup form, and its checks on checkBoxName and checkBox1 are no longer wanted. The meeting manager panel (SolutionExplorer) is never checked, so untranslated titles, group boxes or toolbar buttons there would go unnoticed in English.

SetLang_GivesAFormsControlsTheTableTexts sets the language to "en-US" and then opens an ExcelSetup form. It asserts the texts of checkBoxName and checkBox1, and that label2 starts with "Enter the names" and contains a blank line. I drop the two checkbox assertions. Whether those captions still come from the translation table probably needs a look. The label2 checks stay as they are. Nothing in the test touches the docked explorer panel, which is a different kind of control. It has a TabText, a group box and ToolStrip items, and those items are not found through Controls at all.

So I construct a SolutionExplorer inside a using block, since it is disposable like the form. I check its TabText is "Meeting manager" and that groupBox1 reads "Meeting control". Then I cast toolStrip1 to ToolStrip and read the toolStripBtnAddMeetNode item through Items, expecting "New meeting". That item lookup is the part that pins down translation of non-Control children. The only other change is the Code.DigFrm using for the type.